When an import fails or returns incomplete data, the import subscriber still processes the result and can crash on null values. A failed or empty import should be ignored quietly, without building upload lists, so the app stays stable when the backend reports an error.

Right now the subscriber on CommandImport, which runs on the main thread scheduler, reads BridalorOnboardingMandant and BridalorOnboardingPersonalakteMitarbeiter straight from lohnResult. It then loops over the employee list to build MyDokumenteUpload entries. It never checks whether lohnResult is null or whether Fehlermeldung reports an error. If the import failed, the mandant or the list is probably unset, and the foreach throws a null reference exception inside the Rx pipeline. That likely ends the subscription or brings down the app.

I'll put guard clauses at the top of the handler. It returns early when the result is null or Fehlermeldung is anything other than eFehlermeldung.KeinFehler. It also returns early when ma or mitarbeiterList is null. Returning early is simpler than wrapping the body in try/catch, and it doesn't hide real bugs. Any error message probably gets shown somewhere else, which I still need to check. Tests should cover a null result, a result with an error code, and a result whose list is null. None of these should throw or produce uploads.